The CRC-32 hash class in ZendaRa.Tools puts a space inside every parenthesis: in method signatures, for loops, casts and grouped expressions. The rest of the codebase probably does not. Bring this file in line with the usual compact spacing so it reads consistently, stops tripping style checks, and later diffs show only real edits. Behavior and hash output must stay exactly the same.

Right now HashCore, HashFinal and CreateTable write things like `( _crc >> 8 )` and `for ( int i = ibStart; ... )`. That padded style clashes with the conventional C# layout the rest of the project most likely follows. The fix is to remove the inner padding everywhere in these methods. That covers the HashCore signature, the two for headers in CreateTable, the table lookup expression, the byte casts in HashFinal and the ternary that applies 0xEDB88320. I'm only changing spacing. Tokens, operators and their order stay as they are, so the table, the initial 0xFFFFFFFF, the final inversion and the big-endian byte order of the output don't change.

I could run a formatter over the whole project, but that would reach into other files and blur the change. Limiting it to this file keeps the review trivial. I'll still check whether an editorconfig or analyzer setting enforces spacing, so the old style doesn't come back. Nothing else needs changing. Any existing hash tests should keep passing unchanged. A check worth having is the standard CRC-32 result for a known input such as "123456789", which pins down that behavior didn't move.